When a new create-group request starts while the previous request's background join is still running, that earlier join can wake on the new group id and add its members to the wrong group. Each request's join must finish before the next request begins.

Right now the handler clears groupId and resets clickTimes before a new create-group request. JoinGroup runs on a fire-and-forget background thread (t2) and waits for groupId to become non-empty. Nothing keeps a reference to that thread. So if an earlier JoinGroup is still waiting when the next request begins, it can see the next request's id and put its members into that group. Clearing groupId alone doesn't prevent this. It only removes the stale value, not the waiter that is still pending.

I'll store the thread in a joinThread field when it is started, and call joinThread?.Join() before groupId is cleared. The null-conditional covers the first request. Join does block the window procedure, and the existing comment warns against exactly that, so I need to check that JoinGroup really ends once its reply or timeout arrives. A test should start two requests back to back and confirm the first request's members never land in the second group.